When initialising a restricted device fails because device information can't be read, the connection type wasn't user-selected, or external changes aren't allowed, the method just logs and returns false. The hardware transmission it opened stays alive. Every failure path should release it, so repeated failed attempts don't accumulate open transmissions.

Before these checks, the method has already obtained a transmission through hardwareService. There are three early exits. The first is when the device information is missing or its productId is 0. The second is when the connection method doesn't match the one the user selected. The third is when SetAllowExternalChanges(DeviceInstancePath, TransmissionId, true), or the condition before it, fails. Each exit logs an error and returns false without tearing that transmission down. The fix is to call hardwareService.Destroy with the transmission id right before each of those returns.

A try/finally is tempting, but the success path probably needs the transmission to stay open, so an unconditional cleanup would break it. Explicit Destroy calls on the failure branches only are clearer. The code uses both transmissionId and TransmissionId. I need to confirm they refer to the same transmission, or use one consistently.

Tests should mock hardwareService and drive each failure branch. Each should verify that Destroy is called exactly once with the right id and that the method returns false. A separate test should confirm that Destroy is not called on success.